The final victory screen is hard to read. The local holding the champion team has a meaningless name, and the difficulty check compares against a bare 2. I want the code to say plainly what it means, so later edits to winner selection or difficulty levels don't go wrong.

In the start-up code of PlayerFinalVictoryManager, the final match comes from GameControl.TournamentFinalMatch() and is held in m, and the champion team is held in a local called t2. t2 starts as teamA and becomes teamB only if teamBSetsWon is strictly greater than teamASetsWon, so a tie keeps team A. That local then drives the flag sprite path under "Flags/" and winnerName. Renaming it to winner says what it actually is. The tie rule stays as it is, as the existing comment describes.

The hint about trying a higher difficulty is hidden when GameControl.tournamentDifficulty is 2. I'll compare against the GameManager.HARD constant instead of the literal. This only keeps behaviour the same if HARD equals 2, which I still need to confirm. Any other places comparing difficulty to literals probably deserve the same treatment. A test should pin down three things: a tie picks team A, a strict B lead picks team B, and drawText stays false only at HARD.